The seven-day reward box popup is hard to read in a few places. Its tween code uses throwaway locals named n1 and n2 for animation targets. Nothing says one is the target width of a day slot and the other is the target font size of the day label. There is also a pointless temporary string and a redundant cast when the glow image is cleared. I want this popup tidied so later maintainers can follow the select/deselect animation. Behaviour, timings and visuals must stay exactly as they are today.

Right now `init` fetches the "DayBoxcontent1" text from `LanguageService` into a local `str` and then splits it on commas into `contentarr`. That local is used nowhere else, so the split can chain straight off the lookup. In the loop that sets up each day, the glow is cleared for every index except 6. That line wraps `GetComponent<Image>()` in an explicit `(Image)` cast, which adds nothing because the generic call already returns an `Image`. Both of these are pure noise.

The real readability problem is in the day highlight animation. The first `DOTween.To` drives `size.x` toward `n1`, which is 130 when `flag` is set and 90 otherwise. So `n1` is the final slot width. Further down, `n2` starts at 24 and becomes 30 in the `flag` branch. It is the end value for the tween on `fontsize`, while `fontsize` itself starts at 30 and drops to 24 when flagged. With two near-identical names beside `fontsize`, `_fw` and `_w`, it is easy to swap the start and end values. I'll rename them to `endWidth` and `endFontSize`, which say what they are. I'm keeping them as locals rather than pulling them into class constants, because `endFontSize` is reassigned inside the branch and both depend on `flag`. Constants would split that logic apart without making it clearer.

Nothing else should move: the same keys, values, durations, the `i!=6` condition and the lambdas all stay. The renamed locals are local to that method, so no other code needs updating. To check it, I'd open the popup and toggle days. Selecting a day should still grow the slot to 130 and tween the label from 24 to 30, deselecting should go back to 90 and from 30 to 24, and the day-7 glow should still be left uncleared at init.